Today the report settings read for a visual component (its id, per-layout visibility and style) live in a separate object from the script statement that actually shows in the report. Nothing links the two or records where the statement was drawn. A statement that shows in the report should itself carry its id and settings, be listed in the calculation's visual components, and keep its drawn position, size and design-code reference. That way the host can find a component and what it shows in one place.

Right now VisualComponent is a plain class holding VC_ID and a TVCSetting read from the VC/Set XML. TText, TImage, TBlock, TPageBreak and TAssignment are TStatement subclasses with no tie to those settings. The parser's SetInst only wraps the operation in an Instruction with an id taken from TakeVC_ID. So a report statement and its settings never meet. I want VisualComponent to derive from TStatement, and the report statements to derive from it. The parser then registers the operation itself: it copies VC_ID and VCSetting (or a fresh TVCSetting), and stores it in MasterCLC.ParentCalc.VisualComponents under that id. Keeping a side map from id to settings would be the other option, but it still leaves the statement unable to know its own settings.

VisualComponent needs harmless GetResult and CSStatement overrides, returning null and ";". It also gains X, Y, Size and NormReference for drawing. Instruction and TInstructionList become TOperations, so parents like if, while, for and block can yield whole lists as children instead of flattening them. Tests should pin down three things. A statement with an id ends up in VisualComponents with its settings. One with no id is left alone. Child walks still reach nested statements.